In SkinManikin, the equip notification step stores the skin offset in a throwaway local named `offset` twice, once for `_skin` and once for `_singleSkin`. I'd like this tidied so the method reads more directly, with exactly the same events fired in the same order.

Right now, when `_skin` is not `Skins.None`, the code converts it with `Mathp.FlagToInt((int)_skin)`, stores the result in a local `offset`, and passes that to `OnEquipSkin.Invoke` along with `penguinID`. The `_singleSkin` block does the same with its own `offset`. Each local is used once, so the two declarations add noise. Sharing the name `offset` also makes it easy to collide with another `offset` in this method, since C# will not let a nested local reuse a name from the enclosing scope. I haven't confirmed whether such a name exists nearby.

I'll pass the `FlagToInt` result straight into `Invoke`. I'm not pulling the logic into a shared helper, because two one-line calls don't need one. Behaviour stays the same: both `None` guards are untouched, and the `_skin` event still fires before the `_singleSkin` one. A test should check that each non-`None` skin raises `OnEquipSkin` once, with the right offset and `penguinID`, in that order.